The PropertyChanged add and remove accessors in the POCZTAPOLSKA model classes put explicit (Delegate) casts on the arguments to Delegate.Combine and Delegate.Remove. These casts add noise and trigger redundant-cast warnings. The code should be cleaned up without any change in behaviour.

Both accessors use a lock-free loop. Each pass reads the current handler into comparand and builds a new delegate with Delegate.Combine, or Delegate.Remove when unsubscribing. It then publishes the result through Interlocked.CompareExchange on _propertyChanged and retries until no other thread has swapped the field in between. Both arguments are PropertyChangedEventHandler, which already converts implicitly to Delegate, so the (Delegate) casts on comparand and value do nothing. The cast of the result back to PropertyChangedEventHandler is still needed, because Combine and Remove return Delegate. I am keeping that one.

I am not swapping the loop for a plain field-like event or a lock. The aim is only to drop the redundant casts and leave the thread-safety pattern alone. Null arguments behave the same either way, since the casts never changed what was passed. The same cleanup applies to the sibling model classes in this namespace. Other files probably use this accessor pattern too and need a look. A test should confirm that subscribing, unsubscribing and raising PropertyChanged still reach the right handlers.